The user-role management page no longer lines up with the shared framework it is built on. The constants it uses for column names and for item codes (page, grid, row, edit, delete, back, save, save-message, role and similar) live elsewhere now, and the group's role-initialisation call now hands back its message differently. The page should compile against the current framework and behave exactly as before: the same role grid, the same edit and delete links carrying UserRoleId and GroupId, the same insert/edit form, and the same role re-initialisation after save or delete.

The role page builds its UI from AdvObjectItem trees. ShowRole makes a form holding a console grid, loaded from UserRoleHandler.Loads by the group id. The grid has a running-number row, RoleName, RoleTitle and RoleNote columns, and Edit and Delete buttons whose URLs carry UserRoleId and GroupId placeholders. FormRole builds hidden UserRoleId and GroupId inputs, an ApplicationRoleId dropdown, a Save button and a SaveMessage target. Every item code here comes from the Code class, and most column or parameter names come from SPortal.RN. After a save or delete, SaveRole looks up the affected group and calls InitialRole, passing a pre-set ActionMessage by ref.

The framework has probably been reorganised. Column-name constants now belong to AdvColumnNames, and structural item codes such as Page, Grid, Row, Edit, Delete, Back, PageLinks, Form, Save, SaveMessage and Role belong to Direction. InitialRole now seems to take its message as an out parameter. The restrict and start pages change in the same way, which supports this reading. The Code class itself still appears to exist, because the application-class page keeps calling Code.GetGuid. So I move only the item-code constants to Direction, not every use of Code.

Adding aliases or a shim that maps the old names onto the new ones is the wrong move. It would hide where each name actually lives, and the other business pages are moving to the new names directly. Following the same convention here keeps them consistent. The string values should not change: the edit and delete query strings and the hidden input names have to match what the request parsing reads back.

The ref-to-out change needs some care. With out, the compiler requires InitialRole to assign the message, so initialising it to ActionMessage.Empty first does nothing useful. I declare the variable unassigned and pass it with out. Both places that call InitialRole, after insert/update and after delete, need this. I still ignore the returned message there, as before. I also leave the literal "UserRoleId" string check in the entry validation alone. Only the constant passed to ShowProlog moves to AdvColumnNames.

Other pages also show that item values are wrapped in ActionResult and that ElementCompiler.Compile now takes a parameter object. This page already uses new ActionResult for row values and passes BaseDetail.GetList() to Compile, so nothing needs changing there. One oddity I keep as it is: the insert link in ShowRole reuses the Back item code and the linkBack variable, and its URL has a hard-coded "GroupId=" rather than a constant. That is out of scope for this change.

To verify, I check that the grid still renders its columns with the names RoleName, RoleTitle and RoleNote. The edit and delete actions should produce "/edit/?UserRoleId=…&GroupId=…" and "/delete/?…" with the row values filled in, provided AdvColumnNames holds the same strings SPortal.RN did, which I still need to confirm. The form should post hidden UserRoleId and GroupId fields that SaveRole can read. Saving or deleting a role should still trigger InitialRole on the affected group. A non-numeric or missing UserRoleId should still log the parameter-mismatch warning and return the mismatch message.